Reversing a stock document (冲正) flips its status but leaves the inventory untouched. Reversing a purchase entry should take its entered quantities back out of stock. Reversing a delivery should put its delivered quantity back. Otherwise stock levels stay wrong after every reversal.

Today the reversal path for a purchase entry sets the Enter row's Status to AntiAudited and shows the confirm and info messages. For a delivery, it marks the row Reversed and adjusts ValueFlag. Neither touches the Inventory table, so whatever the original save added or removed stays in place. The fix probably belongs in the reversal logic for each document type. It should apply the opposite of each line's quantity to that item's Inventory row, inside the same operation that changes the status, so a failure doesn't leave one updated without the other.

The tests should pin the stock effect down. For the purchase entry, with lines of 20 and 3, both Inventory rows should read 0 after reversal. For the delivery, the single Inventory row should return its 12. The UI path through FrmSalesDelivery's tsbtnReversed_Click should go from -12 to 0. The existing message and status assertions stay unchanged.